When a waste pollutant is re-saved under a new id, each of its transfer-limit-year entries is inserted again, but the entry's own Id gets overwritten with the new database key. The original Id should be kept on the entry, with the new key recorded separately.

In the loop over Model.ListWasteTrLimitYear for entries tied to oldwpId, I call CreateOrUpdateWasteTrLimitYear with a null id to force an insert. I pass wt.Id as the last argument and then assign the returned value straight back to wt.Id. That assignment discards the entry's existing Id, so anything that later relies on it to reach the original row loses the link. The item already has a WId property, so I will store the returned key there and leave wt.Id untouched. No other file needs to change for that. WastePollutantId is still reassigned to pollutant.WastePollutantId as before.

I still need to check whether any later code reads wt.Id expecting the newly inserted key. If so, it has to switch to WId. The ListWasteNormy loop that follows may follow the same pattern and is worth a look. A test should copy a pollutant with several limit-year entries and check three things: each entry's Id is unchanged, WId holds the key returned by the insert, and WastePollutantId points to the new pollutant.